The call-shape class for methods, and its fields, have meaningless names like _g990 and _g991 to _g997. Readers of the method declaration record, the rewrite rules and the declaration registry cannot tell what they hold. Give the class and its fields descriptive names, with behaviour unchanged.

The class _g990 records how a method's calls are matched. Its doc comment spells the fields out: whether the method returns a value, whether it overrides, whether it is const, whether it has parameters, how many it has, where the defaulted parameters start, and the extended type. In MethodDeclarationRecord the only trace is an opaque type name on _g2290 and in its constructor call. I will rename the class to MethodCallShape and the fields to match the doc comment. This is a pure rename. The Evs_* accessors keep their names because a comment in the class says ConvSymbols reads the shape through them.

Every reference has to move with it. That covers the using-aliases (_g1006 and ReferencesMode), the extension-method assignment to ExtendedType in SourceDeclarationRegistry, and comments there that mention _g992. In that file the record's own fields, _g991, _g992 and _g993, keep their names. Only the call-shape fields change, so the filter on methods[k]._g992 stays as it is. The constructor's argument order is unchanged, including the fourth argument, which is true when the parameter count is above zero. Existing tests on call matching and extension-method rewriting should pass without changes.